The AgriManagerDbOrm files carry long lists of Telerik.OpenAccess using directives that nothing in them relies on, such as Fluent mapping, Query, Exceptions and Core. This clutters every file and hides which OpenAccess namespaces the ORM layer actually depends on. Each file should import only the namespaces it uses.

The persistent record class that links a team member entry to a daily task opens with a block of usings that includes Telerik.OpenAccess.Core, Exceptions, Query, Util, and the whole Metadata.Fluent family: Fluent, Advanced, Mapping and Mapping.Conventions. The class is probably attribute-mapped and goes through Telerik.OpenAccess, Data.Common, Metadata and the System data namespaces. The rest look like leftovers from a template. I am cutting the file down to System, System.ComponentModel, Telerik.OpenAccess, Telerik.OpenAccess.Data.Common, global::System.Data, global::System.Data.Common and Telerik.OpenAccess.Metadata. I am only removing usings, not adding aliases or fully qualifying names, so runtime behaviour does not change.

The same cleanup applies to the other ORM files. That covers the context, the unit-of-work partial, the domain classes and the data helpers, where Query, Exceptions, Async, Convention, Spatial, Descriptors and Fluent imports also appear. One risk is an extension method or attribute that resolves only through a removed namespace; LINQ operators from Telerik.OpenAccess.Query are the likely case. The check here is a clean build of the project. There is no new behaviour for a test to cover.